The answer entry on survey questions flags only text that is too long or a required answer left empty. An e-mail answer that is not an address, or a phone answer that is too short, shows no error while it is typed. The user learns about it only when Next brings up an alert, or when the survey stays blocked from completion with no reason given. These answers should be flagged inline as they are typed, just as the editor does.

Right now ValidateEntry follows CustomEditor's rules. Without a QuestionDto every value passes. For question types 1 and 2, non-empty text must not exceed MaximumLength. Empty text fails only when IsRequired is true. Nothing looks at e-mail or phone question types, so "someone@" or "555" produce no validation error in the control. The Next alert and the Complete gating catch them later, and that is confusing. I'll add two more branches to the non-empty case. An Email question uses EmailService.EmailAddressIsValid, so the rule matches the one already used for the alert instead of a second regex here. A Phone question counts digits with value.Count(char.IsDigit) and requires exactly ten. That way the formatted "(555) 010-4040" passes as well as the raw digits. These branches need System.Linq, the QuestionType enum and the services namespace. The message wording follows the alert text but starts with a capital letter.

The branches chain with else-if after the length check, so an over-length answer reports only the length error. The doc comment needs updating to list the new rules. The UI test should check that typing "someone@" and "555" shows the inline messages, that Next still raises its alerts, and that a valid address then lets the survey complete.